The touch-file player can click, hold, type and tap, but it cannot drag. Anything in the UI that responds only to drags is out of reach for a script: sliders, swipeable cards, scroll areas, reorderable lists. A script can press such an object but cannot move the finger while it stays down, so those screens cannot be driven or checked on a device. I want a touch command that puts a finger down on an object found by path, moves it by a given number of screen pixels in x and y over several frames, and lifts it without producing a click.

Right now the touch reader splits each line into a command, an argument and the rest, and dispatches to Wait, Click, Hold, Type or Tap. Hold already uses Press to find the object by path and build a PointerEventData with pointer down sent, then runs frames through Wait and calls Release. None of these ever changes data.position after the press, and none sends drag events, so an IDragHandler never hears anything. That is the whole gap: the event system has no way to see movement.

I'll add a "drag <path> <dx> <dy>" case that sits next to "type" and "tap" in the dispatch and passes parts[2] and runFrame along. It splits the rest on whitespace and parses two floats with the invariant culture. If that fails it prints a usage line with an example and returns. After that it reuses Press so that the path lookup and its error messages stay the same as for the other commands. The drag target comes from ExecuteEvents.GetEventHandler<IDragHandler>(go). This matters because the handler is often a parent of the pressed object, as with a ScrollRect above a button. If nothing handles the drag, I say so and stop. I would rather not go through Release, because Release probably sends pointer click, and a drag must not end in a click. So I send initializePotentialDrag and beginDrag, then move the finger one tenth of the way each frame and set delta before sending drag, then send endDrag and pointer up by hand.

There are a few edge cases. The frame loop stops early if runFrame returns false, and end drag and pointer up are still sent so the handler is never left half way through. The position is computed from start each frame, so the steps do not pile up rounding error. When there is no drag handler, the early return leaves the pointer pressed with no up event. That needs a look and should probably get a pointer up too. The header comment also has to list the new command.

A test should drag a slider or a scroll view by a known offset and check that it moved about that far. It should check that the pressed button did not fire onClick. It should also give malformed numbers and expect the usage message, and give a path to a plain image with no drag handler and expect the "nothing there handles a drag" message.